The language a user picked in settings should be the language the app shows when it starts. If the stored culture is Chinese ("zh-CN"), the start screen should show Chinese text, and the UI culture should be zh-CN. Right now nothing in the test suite checks that the saved culture setting is actually applied at startup. A regression here would go unnoticed until users saw the wrong language.

The startup path calls Rentetra.Helper.CommonHelper.Setlanguage, which probably reads the CultureCode entry from the AppSettings store and switches the UI culture and the resource strings. Only the change to this test class is planned, so I treat the production behaviour as given and pin it down with a test. The test mirrors what happens at startup. It inits the Forms host and registers the platform. It points RENTETRA_DATA at a fresh temp folder so no real data is touched, turns off encryption, and creates the database through InitDataBase. Then it stores "zh-CN" through AppSettingsBLL.Add. Going through the real settings store and then through Setlanguage, instead of calling LanHelper.ChangeLanguage directly, is what makes the test show that the stored value is the one the start uses.

The test asserts two things. CurrentUICulture.Name must be "zh-CN", and AppResource.登录 must resolve to "登录", which proves the resources followed the culture and not just the thread setting. Culture is thread-wide, so I save CurrentUICulture before the test and restore it in a finally block. In that block I also reset CurrentCulture and clear both DefaultThread cultures. I switch LanHelper back to "en-US" so later tests still see English text.